The Confirm request and response interface types (ReqConfirmNS, ResConfirmNS) are moving out of SequenceScanLibrary into the shared SequenceGeneralBrowserLibrary. The V3_6 MessageScanBrowser converter still imports them from the old namespace, so it no longer matches the other converters. It needs to reference the relocated types so the library builds consistently.

This V3_6 Convert file sits in the DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V3_6.Convert namespace. It maps the MessageScanBrowser3_6 AppReqExtConfirm and AppResExtConfirm types to the SDK-side ReqConfirm and ResConfirm types. It imports those SDK types from SequenceScanLibrary.IF.ReqConfirmNS and IF.ResConfirmNS. The neighbouring converters for V1_0, V1_1, V3_5 and V3_7 are being repointed to SequenceGeneralBrowserLibrary.IF. Once the old namespaces go away, this file will probably stop compiling, or it will keep using a type that no longer matches what the callers pass in.

The smallest fix is to swap the two using directives. The class names stay the same, so the body can remain as it is. I don't need the fully qualified names the V1_0 file ends up using, because nothing here aliases SequenceScanLibrary.IF as "IF". I still need to check whether this file refers to StatusInfoNS or other moved namespaces, as the V3_5 sequence file does. A build is the main test, along with a round-trip conversion check for Confirm request and response on V3_6.